Path data where the seven-parameter command is followed by a space or comma before the next command letter is rejected, even though it is well-formed. Only data with the letter directly after the last number parses. Both forms should be accepted, producing the same single segment.

When a letter ends the command, the parser sets iData to the letter's index and increments byParamCount. Only when the count reaches 7 does it parse sbToken into dPointY and add the segment; any other count rejects the data. If a separator already completed the seventh parameter and added the segment, the letter pushes the count to 8 with an empty sbToken, so valid input fails. I handle exactly that case: count 8 with an empty token sets gpresult.ErrorCode to GPResult.S_OK and breaks, so no second segment is added.

I do not accept every count of 8, because a non-empty token there means an extra number, which should still be rejected. I check the new case before the 7 branch, so the usual path is unchanged. It still needs a look whether callers resume at iData so the letter starts the next command. Tests should cover "... x y L" with a trailing separator being accepted with one segment, the no-separator form still working, and a stray eighth number still being rejected.